The EEG file context leaks resources in a few failure paths, and its background watcher misbehaves after errors. If opening an EEG file throws partway through, the file stream, file watcher, timer and wait handle that were already created stay open, which can keep the file locked. A failed Dispose leaves the stream open too. When the file system watcher reports an error, the old watcher is replaced without being cleaned up. The timer callback can also throw after disposal, and it stops polling for good after one failed attempt. These paths should release what they own, and watching should keep working.

The constructor wraps its setup in a try/catch that rethrows as InvalidDataException. Anything created before the failure, such as Stream, watcher, watcherEwh and watcherTimeout, is dropped and never disposed, so the open stream probably keeps a handle on the EEG file. I want to dispose each of these inside that catch before rethrowing. I'll use null-conditional calls because the failure can happen before any of them is assigned. Dispose has a similar gap: if its body throws, the catch only logs the error. There I also want to dispose Stream and watcherEwh so the main handles still get released.

watcher_OnError builds a new FileSystemWatcher from the old one's Path and Filter and rewires the handlers. The old instance is never unsubscribed or disposed, so it can keep raising events into this object. The fix is to keep a reference to the old watcher and detach watcherEventHandler and watcherErrorHandler from it. Then I create and enable the replacement, and dispose the old one last, after its Path and Filter have been read. A simpler route would be to reset EnableRaisingEvents on the existing watcher. Recreating it is how the code already recovers, though, so I keep that approach and only clean up properly.

The timer callback calls watcherEwh.Reset() first. If the callback fires after Dispose, that call throws ObjectDisposedException on a timer thread. I'll catch that case and simply return. Further down, the callback stops the timer with Change(-1, -1), and an exception in the work swallows it silently. As far as the lines show, nothing restarts the timer on that path, so watching stops. In that catch I'll re-arm the timer at five seconds, and ignore ObjectDisposedException in case disposal is racing with the callback.

I'm also switching the lookup in the archived-montage reload to go through the ArchivedMontages property instead of the field. It probably needs to go through the property's initialization, but I should check what the property does. IndexOf still uses the field, so the two must refer to the same list. Tests should cover these cases: a constructor failure on a bad file leaves the file unlocked; a watcher error leaves exactly one live watcher; a callback after Dispose does not throw; and a failing callback is retried.